The REST question widget on mobile forms shows nothing today. Its setup does no work, so users can't see the values a question is meant to send or send the request. The widget should take its request from the form design and show its form data. It should also give a Send button that works only when a request exists and the form is editable.

Right now the REST widget presenter's InitialiseView is empty. It doesn't even call base.InitialiseView, so the view never gets its common setup, RestRequest is never set, and TryExecuteRequest has no control that calls it. The request belongs to the form design's control whose Name matches the element's DataName. So I'll reach it through Parent, Screen, Config and Design and search GetControlsFlattened, with null-conditionals at each step, because a widget may not have a parent screen or a matching control. The view's Values take the request's FormData, or keep their default empty list when there is none. The view class needs Values and SendBtn properties for this.

The Send button is shown only when a request was found and the widget is not read-only. Tapping it calls TryExecuteRequest. I also want a class-level Logger, declared with new to hide the inherited one, plus a small ShowAlert wrapper around DisplayAlert for the request path's errors. A test should check three things: a matching control fills Values, a design with no match leaves the button hidden, and read-only mode hides it too.